The numeric input filters on the 005 screens ignore the selected range when someone types. If a field already holds its maximum length, such as a full amount, hours or quantity value, selecting all of it and typing a single digit is rejected. The filter checks the old text with the new character inserted, not the text with the selection replaced. Users cannot type over a full field. They must delete it first. Each filter should judge the text the field will actually contain after the replacement.

Today each filter's FilterFormatted builds the candidate text by inserting the typed source at the cursor in dest, and keeps the edit (returns null) only when that candidate matches the filter's allowed form. Android passes dstart and dend as the range being replaced. When they differ because a selection is being typed over, the filters probably ignore dend. The selected characters then count toward the result. A field that is already at its limit of digits or decimals, like "12345.67" for amount or "100" for humidity, gets the new digit added onto it and fails the length or range check, so the keystroke is dropped.

The fix is to build the candidate as dest up to dstart, then the typed slice source[start, end), then dest from dend onward, and validate that. A cursor-only insert is just the case dstart equals dend, so the current behaviour stays the same there. I'd rather put this composition in one shared place that every filter uses than patch each one separately, because the filters likely repeat the same insert logic and would drift apart again. Deletions, where source is empty and a range is removed, fall out of the same rule. All filters need checking, including DecimalFilter with its digit counts and the range-based temperature, humidity and wind speed filters.

The test should give each filter a full-length value, select all of it, type "5", and expect null, meaning the edit is kept. The existing cursor-insert theory stays as it is and covers the no-selection case. The class summary should also say the typed text takes the place of the replaced range.